The FDMS benefit component talks to its payment engine through methods whose names, such as u, g, W, t, z, rk, Vm, o, J and T, say nothing about what they do. Reading or reviewing a property like MerchantNumber, Timeout, URL or SyncRoot means guessing which opaque call backs it, and the same calls recur in the sibling FDMS components. The engine calls these components use should have descriptive names that match the properties and actions they serve, with no change to behaviour, defaults or events.

Right now many properties on this component forward to the engine object through a short, opaque method. ApplicationId's setter calls u, DatawireId's calls g, MerchantNumber goes through IMerchantSettings.W, MerchantTerminalNumber's setter calls t, Timeout calls z, URL reads LA and writes rk, and SyncRoot's setter calls Vm. Each Fire method copies the charset into its event args through o() and, when a handler throws, passes the wrapped EngineException to J. Interrupt ends in T(). FDMSPlatform's setter goes through ValidateFdmsPlatform, which sounds like a check rather than an assignment.

The problem is readability and how easily a wrong call slips in. With one-letter names a setter pointing at the wrong engine method looks no different from a correct one, and u is a setter in one place and a getter in another. The same pattern appears in the reversal, settlement and e-commerce components, which all share the PaymentGateway engine and its IMerchantSettings interface, so the confusion spreads across the product.

I could leave the engine alone and add comments beside each call, as the reversal component already does with notes like "// Timeout", but comments drift and the compiler never checks them. I could also wrap the calls in private helpers here, but that repeats the job in every component. Renaming the engine methods themselves, to SetAppId, SetDeviceId, SetPlatform, SetMerchantNumber, SetTerminalId, SetTimeout, SetUrl, SetSyncRoot, GetCharset, ReportError, Interrupt and matching getters such as GetUrl, GetCashBack, GetEncryptedPin and GetVoucherNumber, fixes the meaning once at the source. It does require every caller to move together, because the old names stop compiling. That is why the reversal, settlement and e-commerce components change with this one, and any other component calling into the engine probably needs the same sweep.

Casts stay as they are. Where the code reaches through IMerchantSettings or BaseTransaction, the call keeps the cast and only the method name changes, so the interface each call resolves through does not move. The certificate and proxy properties follow the same rule, with GetSSLCert and SetSSLCert, GetSSLServerCert, GetSSLAcceptServerCert and SetSSLAcceptServerCert, and GetProxy and SetProxy. The public surface of the component, meaning its property names, event names and exception wrapping into InPayDirectFdmsbenefitException, stays exactly the same.

Some calls in the constructor's initialization block keep short names in this pass, such as p, W, l and a. For p and W that sits oddly next to the accessors: CashBack's setter moves from p to SetCashBack, and MerchantTerminalNumber's getter moves from W to GetTerminalId. Whether those remaining constructor calls still point at the right engine methods, or still compile once the engine side changes, needs a look before I call this finished.

A test should check that nothing behaves differently. A new component should still start with a timeout of 30 and the same default URL. Each renamed property should round-trip a value through its getter and setter, FDMSPlatform should still accept its enum values, and SyncRoot should hand back the object it was given. On the event side, a handler that throws should still raise Error with the "External application error" description and still report the exception to the engine. Event args should still carry the engine's charset, and Interrupt should still reach the engine.